In the successful recharge path, the return value of the quick-pay payment edit is stored in a local variable that is never read. This adds compiler noise during the wider cleanup of these services. The call must still run exactly as it does now.

When `result.status == 1`, the recharge flow sets `result.extend` to `orderLog.BillCode`. It then calls `LuckPayMentQuickPayEditNew` on a new `ShopMerchantCodeService` with the order id, bill code, `OrderTypeEnum.Recharge` and the source, and assigns the return value to `resultpay`. That variable appears to be dead, but I still need to confirm nothing later in the method reads it. This belongs to a broader tidy-up of these application services. Elsewhere, `GetCacheByCompID` results are now typed as `SysArgumentsDto`, and leftover assignments like this one are worth clearing out in the same pass.

One option is to start checking the result and fail or branch the recharge on it. That would change behaviour. The edit is a follow-up step after the recharge has already succeeded, so I keep it as a plain statement call. The side effects, the arguments and any exceptions it throws stay the same. A test should check that a successful recharge still calls the quick-pay edit once with these arguments and still returns the bill code in `extend`.